The billing test double answers a purchase immediately, before the waiting screen has gone up, which no real store does, so tests would miss a waiting screen left on screen. The kingdom-map test also never confirms that the world view actually became current.

Today `AndroidBilling.Buy` clears `InAppBilling.instance.IsProcessing` and calls `FireOnBuyResponse` inside the call itself. A real store replies only after `Buy` has returned and `InAppBilling` has shown the waiting screen. Because the double replies first, the code that hides that screen is never tested in a realistic order. I will defer the same two steps by one frame with `Helper.Wait1Frame`. That keeps the reply's content unchanged and only moves its timing. The purchase test already runs several frames before its checks, so it probably has room for the delay. I will also assert that `Ngui.gui.Waiting.Visible` is false, next to the existing checks on processing state, money and request count.

`SwitchToTheKingdomMapAndRequestALocation` calls `ChangeLocation(GUILocationType.World)` and runs a single frame. It then asks for location data without checking that the switch happened. I will run ten frames instead. The exact number of frames the transition needs is not clear to me, so ten is a margin. After that the test should check that `ViewSwitcher.Instance.CurrentViewType` is World and that `CurrentView` is the same object as `WorldView`.